When the delay-parameters property panel is opened for a set of objects, it does not come up properly connected. It does not follow the process page that edits the same targets. Per-stage delay drafts the user entered earlier for these same configs are lost. The shown stage is not loaded. Reopening the panel should restore the user's unsaved stage delay edits, stay in sync with the process page, and start on a loaded stage.

The panel already has a teardown path, CleanupStageDelays. It saves the drafts through RememberStageDelays, unhooks StageEditorChanged from _StageEditor, clears the drafts and resets _DelayBridgeInitialized. Nothing does the matching setup. I add an InitializeStageDelays step. It resets _LocalDelayStage to 1. When _Owner exists, it looks up the stage editor with ObjectEngravingPropertyPanel.FindDelayStageEditor and subscribes to its PropertyChanged. Then it restores drafts from the per-owner StageDelayDrafts table under DelayDraftKey. Finally it sets _DelayBridgeInitialized and calls LoadDelayStage(DelayStageKey). Keeping setup next to cleanup makes the subscribe and unsubscribe pair easy to audit.

Restoring drafts is risky when the selection has changed. So I only copy them back if the saved Sources match _TargetSources exactly: the same count, and every saved source is present. That prevents drafts for different objects from leaking in. Both _StageDelayDrafts and _ArchivedStageDelayDrafts are refilled. A null owner or a missing editor must not throw. Tests should cover: a round trip through cleanup and init that restores drafts, a changed target set that skips the restore, and a null owner still loading the stage. I still need to find where the panel binds its targets, so that it calls this method.